The Oracle SQL components each accumulate their SQL text through a different list type. In this file that type is SqlTokenList, and elsewhere it is SqlTextList, SqlStringList, SqlComponentList and others. All of them do the same job. There should be a single text-builder type used consistently, so the builders behave uniformly and are easier to maintain.

In this analytic-function class, `_valueList` is declared as `SqlTokenList` and is created fresh in `InitInstance` next to `_parameters`, `_orderComponent` and `_overCommand`. Sibling components do the same kind of work with differently named types. The analytic function's inner data uses `SqlTextList` with `SqlKeyword.COMMA`, the delete command uses `SqlStringList`, and the update command uses `SqlTextCollection`. These are parallel wrappers for one purpose. I'm consolidating on one builder type and changing each field and its initializer together, rather than aliasing the old names, so that no stale type lingers.

Here only the declared type and the constructor call change. Other members of the class that use `_valueList` probably call methods such as append or join. I still need to check that the unified type offers the same members with the same separator behaviour, especially where a keyword separator like the comma is passed. A test should pin down that the generated SQL text and parameter order for an analytic function with several values are unchanged.